When one player goes into a dungeon, the server broadcasts the "update-active-dungeon" message to every connected client. Another player who is already inside a different dungeon then has their client switch its active dungeon to someone else's. Each client's active dungeon should be its own. Only the player entering should be told their dungeon is active, while everyone still hears about dungeon location changes.

Right now Send_ActiveDungeon in DungeonServerService sends "update-active-dungeon" with SyncStrategy.SendToAll, so every peer takes the newly activated dungeon as its own. Location updates are a different case. Send_DungeonLocationToEveryone should keep reaching everyone, because all clients need to know a dungeon's rooms and transition areas. I'll send the active-dungeon message only to ServerGlobals.CurrentPlayer's peer through SendHostMessageToPeer, because the player whose request triggers the activation is the current player. If there is no current player or it has no peer, I send nothing. I'm assuming that a player who logs in later learns of its dungeon through the game state, but I still need to check that path. I'll also rewrite the class summary, which currently says everyone is told of the active dungeon.

The test needs two clients. Bob enters his own trailer_temple and receives his "update-active-dungeon". Then his received messages are cleared, a second dungeon is spawned, and Ann enters it through DungeonService.Send_TryEnterDungeon. The test pumps until her character's WorldId equals the new dungeon. Bob should still get the "update-dungeon-location" for her dungeon's room once it has transition areas. That message is sent after activation, so by the time it arrives any wrongly broadcast active-dungeon message would already have been received. At that point the test asserts that Bob got no "update-active-dungeon".